When an entity group is switched, the provider on the model ends up with the new group id in its view id field. The new view id is lost and the group id is never updated. The provider should carry the new view and group ids so later code sees the right state.

In this handler the provider gets four assignments. OldEntityViewId gets data.EntityViewId, EntityViewId gets data.NewEntityViewId, and OldEntityGroupId gets data.EntityGroupId. The last one then writes data.NewEntityGroupId into EntityViewId again. That clobbers the view id set two lines earlier and leaves EntityGroupId at its old value. The existing comment describes the overwrite, but the pattern is clear: each Old* field is paired with the matching new value. The fix is to point the final assignment at EntityGroupId and reword the comment to match. The Reload call below takes both ids as explicit arguments, so it probably never noticed. Anything that later reads model.Provider.EntityViewId or EntityGroupId still needs a look.

A test should pin down both fields after a group switch. EntityViewId should equal NewEntityViewId, EntityGroupId should equal NewEntityGroupId, and the Old* fields should hold the previous values. A case where the new view id differs from the new group id would have caught this bug.